The registration tests, and their neighbours in the suite, are named and documented by job numbers from JOBS.md. The class summary says "Jobs 1-4, 7 and 13", and methods are called Job01_…, Job13_… and so on. Nobody can tell what a test covers without opening that document, and the numbers break as soon as the list is reordered. The tests also hard-code category 32 as a bare number. I want the summaries and test names to describe the behaviour in plain words, and the category to be written by its meaning rather than a magic number.

The registration test class opens with a summary that points at "Jobs 1-4, 7 and 13 of JOBS.md" and the page opened in every mode. Its test methods carry the same numbering as prefixes: Job01_OpenRegistration…, Job02_CheckAvailability…, Job03_MoveBetweenTabs…, Job04_ChooseProducts…, Job07_SubmitRegistration… and Job13_NoMode…. The descriptive part after each prefix already says what the test checks. The prefix only ties the test to a line in an outside document. That document can be renumbered or dropped, and test runner output that sorts by the prefix tells a reader nothing new.

The fix is to drop the JobNN_ prefix and keep the descriptive remainder unchanged. I will rewrite the summary to list what is covered: new-user registration (open, availability, tabs, products, submit), the add form with no mode, and the page opened in every mode. I considered keeping the numbers and adding descriptions, but that keeps the coupling I want gone. The sibling MyInfoTests summary gets the same treatment. Its "Jobs 5, 6 and 8-12" becomes bank and DP details, view, modify, accepting and rejecting a registration, and the token lock. The two summaries then read as a pair, with no cross-reference to JOBS.md.

Separately, the SaveInvestor helper sets Category = 32 as a bare literal. UserBLTests does the same twice: once in its seeding helper and once inside the Tuple it asserts against after loading the user. The project has a CATEGORY enum with a CATEGORY_32 member, so I will write (int)CATEGORY.CATEGORY_32 everywhere the tests use that value. The cast is needed because User.Category is compared and assigned as an int. The assertion tuple needs the int cast too, or the types in Tuple.Create would differ and the equality would fail. I should check that the enum's underlying value really is 32. Otherwise the seeded data and what the page or the BL expects would silently shift.

Renaming test methods has no runtime effect. It matters only if something filters tests by name, such as a script or CI filter matching "Job". That still needs a look before I rename. I should also search the remaining test files for other Job-prefixed names or JOBS.md mentions, so the cleanup is consistent.

No new test is needed. The existing tests should pass exactly as before, and that result is what confirms the enum value equals the old literal and the rename broke nothing.